The LCD configuration report gets the meter configuration value by parsing a displayed string back into an enum through the resource manager. That can fail or pick the wrong value. The report should show the meter configuration the device actually holds, so it is reliable.

Today the report builder adds a ReportElement for lblMeterInformationConf. Its last argument comes from ConvertersLib.Enum.Parse(typeof(LcdMeterConfiguration), meterConfiguration, Resources.ResourceManager). That round-trips a localized display string back into an enum. It breaks when the string doesn't match a resource entry. It can also map to the wrong member. The device object already carries LCDMeterConfiguration, typed as LcdMeterConfiguration and set when command 133 (or 132) is answered, so I can pass device.LCDMeterConfiguration directly. The display string meterConfiguration stays as the shown text. The neighbouring local-control element still parses its string the same way. I'm leaving that one alone here.

The presenter's change handler also stops using Enum.Parse for this field. It moves to a dedicated parse helper, so both places stop relying on the resource lookup. I should check that `device` is populated before the report is built. A test should pin down that the report's value equals the device's LCDMeterConfiguration for each enum member.